The two-way dictionary collection used throughout the codebase is referred to by an unreadable namespace and type name (xV8K.BV8Z). That makes code like the font family alias map hard to read and search. It should be usable under a clear, descriptive name.

In this font services class, familyAliases is declared as BV8Z<string, string> through a using of xV8K. The static constructor builds an instance, adds the "North" entry mapped to NorthFamily, and assigns it. The type acts as a bidirectional map, but nothing in its name says so, and the same opaque name appears in many other places: radio group mappings, key-to-slice maps, dialog maps, filter menus, backup lists and device presets. I'm giving the collection a meaningful name, TwoWayDictionary in the TwoWayCollections namespace, and updating every reference in one pass. A local alias would only hide the old name in one file.

Here that means swapping the using directive, the field type and the local variable's type. I'll keep the local named bV8Z for now to keep the edit small. The behaviour doesn't change. The collection-initializer and indexer-initializer uses elsewhere still depend on Add and the indexer existing with the same semantics. Files that fully qualify the type should use global:: so the new name resolves without ambiguity. A build of the whole solution is the main check. A test could also confirm that familyAliases still maps "North" to NorthFamily.